Closing the overlay with ShowDialog(false) still leaves display-change notifications active. Repeated session unlocks may also attach the display-change handler again each time, so it could run more than once per change. Notifications should follow whether the overlay is shown, with one handler at most.

Today ShowDialog always calls this.Subscribe(true), even when isShow is false and the call only closes the current overlay. That leaves SystemEvents_DisplaySettingsChanged attached after the overlay is gone. The SessionUnlock branch attaches the same handler directly with +=, bypassing Subscribe. Each unlock therefore probably adds another delegate, and one display change would call the handler several times. The fix is to pass isShow through to Subscribe, so a close-only call unsubscribes, and to route the unlock path through Subscribe(true) as well. Subscribing now goes through one place.

I still need to check that Subscribe guards against double attachment, for example by removing the handler before adding it. It should also tolerate Subscribe(false) when nothing is attached. If it does neither, routing unlock through it gains nothing. A test should check two things. After ShowDialog(true) then ShowDialog(false), a raised display change must not reach the handler. Several lock and unlock cycles must leave exactly one subscription.